In the address book's messenger contacts view, the online list looks like the plain address book status list. While signed in to messenger, rows should show each contact's presence icon and status text and offer the full-status command. When signed out, neither should appear.

Today MESSENGER_MODES reuses VirtualListComponent.MODE_STATUS for its first mode, the same entry MODES uses in the ordinary address book. So the messenger screen's online list probably renders with the generic list style and never reaches the messenger renderer. I want to keep filtering by AddressbookStorage.FILTER_STATUS but draw the rows with VirtualListRendererComponent.MODE_LIST_MESSENGER_STATUS. To do that I define an inline mode triple, keeping 884 as its first value; what that number means is unclear to me. Editing MODE_STATUS itself would also change the regular address book, which must not happen. The second mode, MODE_ALL, stays as it is.

The renderer must also know whether we are signed in, so rows stop drawing presence after sign-out. I set displayOnlineStatus(false) where failed heartbeats force STATUS_OFFLINE. I set it from isSignedInToRtc() when a status-refresh ticket arrives. A test sets the panel to STATE_MESSENGER_CONTACTS, goes available and then offline, checks each time whether MESSENGER_CMD_FULL_STATUS is offered, and checks once whether the first row's painted pixels differ between the two.